The app no longer builds against the current banking contract library. Card types, action types and login types are now exposed under different member names. For example, the business login is now "Negocio", the family login "Familias", and the combined debit/credit card "DebitoCredito". Every place that still uses the old names fails to compile, including the card operations manager, login handling, analytics and view models. I want all usages moved to the new names with no change in which card operations, menus, consent flows or analytics values users get for each card type and login type.

The card operations code builds a list of Enlace entries and then prunes it based on the card's TipoTarjeta. Transfers to and from a card are removed for debit cards. "Aplazar compra" is removed for anything that is not a credit card. The Apple Pay, Samsung Pay and Google Pay entries are removed unless the card is credit, debit or combined. When the operations come from the fallback branch, the transfer entries are added only for non-debit cards. "Consultar PIN" and "Activar tarjeta" are added with an Accion of type TipoAccion.TorteZa, and activation is suppressed for business users through TipoDeLogin.Empresa. All of these comparisons reference enum members that, as far as I can tell, the contract library now names differently. That is why the project stops compiling.

The fix is a straight rename at every use site. TipoTarjeta.debito becomes DEBITO, credito becomes CREDITO, and combinada becomes DebitoCredito. TipoDeLogin.Empresa becomes Negocio. Elsewhere, Familia becomes Familias and Canal6Pn becomes ParticularSoloConsulta. The action types TipoAccion.TorteZa here and TipoAccion.Mvx in OperativasManager both become InternalPage. I am not adding aliases or a translation layer in the app. A local mapping would keep two vocabularies alive and let the old names creep back. The contract enums are the source of truth, so the code should speak them directly.

The part that needs care is that the rename is one-to-one in meaning, not just in spelling. DebitoCredito has to be the same combined card that combinada represented, otherwise wallet enrolment silently disappears for those cards. Negocio has to be the old business login. That matters in several places: it hides activation here, decides OperativasVisible in the view model, picks the "negocios" product area in DataLayerBuilder, sets IsEmpresa on the remembered user, and chooses the business terms-of-use flow. Families and the read-only private login gate the GDPR consent check and the minor-family calculation, so a wrong mapping there changes who sees consent forms. The loginType switch that turns "part", "nego", "univ", "fam" and "c6pn" into enum values also needs every arm updated. I still need to confirm what the university login is called now.

Two old action types collapsing into InternalPage is the one spot where the rename could change behaviour. Whatever navigator or dispatcher switches on TipoAccion probably had separate handling for TorteZa and Mvx. I need to check that InternalPage routes to the same in-app pages for values like "app:ConsultarPinFirma", "app:ActivarTarjeta" and "app:AplazarCompraTarjeta". The Accion.Valor strings stay exactly as they are, and the pruning still compares them lowercased, so matching on the operation identifier is unaffected.

Beyond the files in front of me, I expect more references to the old members in platform projects, converters, or persisted-preference code. The compiler will point to most of them. Any place that stores or parses the enum by its name, such as serialized remember-user data or analytics keys built from ToString(), would not fail to build but would change output. Those need a search rather than trust in the build.

Tests should pin the card-operation matrix. For a DEBITO card the traspaso entries are dropped. For a non-CREDITO card "Aplazar compra" is dropped. The three wallet entries survive for CREDITO, DEBITO and DebitoCredito and are removed for other types. For a Negocio user "Activar tarjeta" is never added, even when the card is activable. The login string mapping should have a case per code, and the data layer should report the negocios area only for Negocio users.